The negotiation reply edit screen (part 024) runs and reads several step actions of a negotiation reply. These are prepare to send, confirm, submit, questionnaire execution and locking, and the save it reports as executed. None of them can be named in the metamodel's action enumeration today, so that screen cannot reference them in a typed way. The enumeration needs to cover them.

The enum in AlneDex.ProcurementProcedureDocuments.MetaModel lists step actions by name. It currently ends with CreateNewProfileProcedureRequest, which was appended for the buyer work area in part 024. The negotiation reply edit, also in part 024, needs its own actions as enum members. Those are preparing to send, confirming, submitting the reply, running and locking the tendering questionnaire, and the executed notice for the negotiation reply save. I'll append them at the end, after a trailing comma on CreateNewProfileProcedureRequest, and add a comment in the same style as the existing one. Appending keeps the ordinal values of the existing members unchanged, which probably matters if they are persisted or compared by number.

The member names have to match the action identifiers the server sends exactly. That is presumably why SubmitedReply keeps its odd spelling and why the long SimpleActionDocumentExecuted_Negotiations_Negotiate_NegotiationReply_Save name is spelled out in full. I still need to check how these are parsed. A test should confirm that each incoming action string maps to the right member and that the existing members keep their values.